A single name, growFromBud, is used as the value 0.3 all over the creature code, in places that have nothing to do with growing from a bud. It sets sparkle rates, the altitude floor, flight sway, torso yaw share, stub-arm reach, wing-tip flutter, the hive-split health threshold, the merge chance, health-bar height, cinder onset and more. Tuning the bud-growth value, or any runtime change to it, would silently shift all of these. Each of these uses should keep exactly its current behaviour but no longer depend on the bud-growth setting, so the code reads honestly and can be tuned safely.

Right now growFromBud appears wherever the creature code wants a factor of 0.3. The crest sparkle while regrowing calls PerF(growFromBud). Place clamps alt to at least RestAlt * growFromBud. The airborne weight sway multiplies its cosine term by it. The emergence timer ends once emergeT passes growDur + growFromBud. Torso yaw takes yawErr * growFromBud before clamping to ±26 degrees. Stub arms scale their reach weight by it, and grounded wing tips scale fPh by it. The same pattern shows up in the cinematic roar, the hive split and merge rolls, chunk emission, the beam's strand radius, the health bars and the cinder tint in the other files.

The trouble is that the name suggests one meaning, a starting scale for growth from a bud, and none of these uses share that meaning. A per-frame probability, a height in metres, an angle multiplier and a health fraction just happen to equal the same number. If anyone adjusts the bud-growth value, or if it is ever reassigned during a spawn (the emergence code already resets growDur and a growFrom value, so growth parameters here probably do get changed at runtime), dozens of unrelated behaviours drift with it. That is a coupling bug waiting to happen. It also makes comments like "Altitude never goes below RestAlt scaled by growFromBud" misleading.

I'm going to write the plain literal 0.3f at each use site and fix the comments to say 0.3. I considered adding named constants instead, but these uses have no common concept, so one shared constant would just recreate the problem under a new name. Giving each site its own named constant would add a pile of single-use names for values that already read clearly in place, with comments beside a few of them explaining the number. Using a local literal keeps each tuning knob where it is used.

The key requirement is that behaviour does not change. That only holds if growFromBud really equals 0.3 at every one of these points. I need to confirm its declared value and check whether anything writes to it before these code paths run. If it is ever different at runtime, replacing it would change behaviour, and I'd want to know that before calling this a pure cleanup. Where growFromBud legitimately belongs to bud growth, it should stay. I still need to look at where it is declared and whether any real emergence-scale use remains, and then decide whether the field is still needed at all.

The same substitution has to happen across the other creature files: the hive, the beam and chunk effects, and the health-bar and tint code. The comments there need the same wording fix, such as the cinder note that now says the effect shows once bio * 1.2 exceeds 0.3. A project-wide search for growFromBud afterwards should show only the uses that genuinely concern bud growth.

A test should pin the unchanged behaviour at a few of these sites. Place should still floor alt at RestAlt * 0.3. Emergence should end once emergeT exceeds growDur + 0.3, with growDur reset to 0.7. A stub arm's target weight should be 0.3 of a non-stub arm's. The cinder tint should stay black until bio * 1.2 passes 0.3. The most useful check is that changing growFromBud no longer moves any of these values.